CharacterAvatar's setup tests its flags argument against bare numbers: 8 for pre-rendered, 1 for hair editing, and 4 for makeup editing. A reader has to lean on nearby comments to know what each bit means, and those comments can drift from the code. The bit checks should read by meaning, so the setup logic is self-explanatory and harder to get wrong.

Right now the constructor decides three things from raw bits in in_flags. `(in_flags & 8) != 0` makes the avatar pre-rendered, which is passed to CharacterTextureSet. `(in_flags & 1) == 0` feeds the first boolean of Hair.Init. `(in_flags & 4) == 0` makes MakeUp.UnloadTextures run after the loaded texture is applied. The meaning of each value lives only in comments, and bit 1 has no comment at all. I want named constants (k_preRendered, k_editHair, k_editMakeup) in the same class, used in these three checks. That is plain renaming. Each comparison and its sense (nonzero versus zero) stays exactly as it is, so behaviour does not change.

The constants must equal 8, 1 and 4. I still need to check whether they are already declared in the class or must be added. Callers that build in_flags probably still pass raw numbers, and those are worth a look later, but that is outside this step. An enum would be tidier, but it would change the parameter type for every caller, so constants are the smaller step. A test should confirm that each single flag still gives the same pre-rendered, hair and makeup-unload results as before.